The engine details panel in the office screen shows the engine's licence fee as a percentage, but the fee value no longer goes cleanly into the money formatter. The panel should show the fee as a whole-number percentage, and the screen must keep building and displaying correctly.

The panel sets slot 4 of GUI_Engine_Features_Objects to mS_.GetMoney(eS.lizenzabgaben) plus "%". The neighbouring fields (einnahmen, preis, anzahlLizenz) go through GetMoney unchanged. lizenzabgaben is probably a float, and GetMoney probably takes an integral argument. The same mismatch appears elsewhere: in newGameScript, gS_.pointsBugs is cast to long before it reaches GetMoney. So the licence fee can't be passed straight in.

Here I use Mathf.RoundToInt instead of a plain cast, because truncation would show 4.9% as 4%. Rounding to the nearest integer is what a reader expects from a percentage. A fractional display isn't needed, since the other percentage fields also go through GetMoney as integers. For values exactly halfway, RoundToInt rounds to even, which is fine for display. A test should check that a fee like 12.6 shows as "13%" and that 0 shows as "0%". The other lines on the panel should stay untouched.